When the selected document in cmb_DokumentyKB has none of the [RK], [WB] or [DP] markers, label22.Tag keeps the tag from the previously selected document. Selecting an unmarked document should clear the type, so a stale tag does not mislabel it.

The handler checks the text of cmb_DokumentyKB.SelectedValue for markers. [RK] relabels label22 as "Konto kasy" and sets Tag "RK". The else branch checks [WB] and then [DP] and sets the matching tag. If neither appears, nothing writes Tag, so the value from the earlier selection carries over. The comment even states this. Whatever later reads label22.Tag probably treats the unmarked document as the old type.

The simplest fix is to set label22.Tag to an empty string at the top of the else branch, before the [WB] and [DP] checks, which can then overwrite it. This keeps the existing structure and avoids a trailing else chain. The [RK] path already sets its own tag. I also need to update the comment so it says unmarked text clears the Tag. I should look at whether consumers of label22.Tag handle "" correctly rather than expecting null. A test should switch from a [WB] document to an unmarked one and assert Tag is "", then check that a [DP] selection still yields "DP".